The history tabs compute realized PnL from a repository of INetProfitItem, but the history list itself is built from closed deals. The realized PnL total should come from those same closed deals, so the figure agrees with what the history shows.

Today this history tab view model takes a realizedPnLFactory typed as IFactory<IRepositoryItems<INetProfitItem>, IRealizedPnLValueSource>. RealizedPnLValueSource keeps an IRepositoryItems<INetProfitItem> and invalidates its sum on Changed. The history filter is moving to IRepositoryItemsFilter<IClosingLightDeal>, so the filtered items the tab holds are closing deals, not generic net-profit items. Handing them to a factory that expects INetProfitItem repositories no longer lines up.

I'll change the factory's input type to IRepositoryItems<IClosingLightDeal> and add the Mobile.Domain.Deals using. RealizedPnLValueSource switches its field and constructor the same way. The main history tab and the base history view model constructors get the same parameter change. I'd rather not wrap or cast to the old interface, because the filter already yields closing deals. I still need to check how the sum reads net profit from IClosingLightDeal. A test should show that the realized PnL tracks exactly the deals the filter keeps, and that it recomputes after Changed.